When reading a file back from the printer over USB, only the bytes from the last packet survive. Every earlier packet comes back zeroed, so the saved file is corrupt. All received data should accumulate in FileBytes in order, so multi-packet transfers come back intact.

Inside the read loop, each pass sends FileBuffRd and then replaces FileBytes with a fresh array, `new byte[FileBytes.Length + prnusb.UsbReceivedByteCount]`. The length is right, but a new array starts zeroed. Everything copied in on earlier passes is lost, while TotalPacketLength keeps pointing past data that no longer exists. The comment already says the array is meant to be "grown", which is the intent. The fix is to keep the old contents when enlarging. Array.Resize does exactly that: it allocates the larger array and copies the existing bytes. I could write an allocate-plus-Array.Copy by hand, but that is the same thing with more room for mistakes. I'm leaving the per-count growth inside the inner loop as it is.

The edge case is a UsbReceivedByteCount of zero. Then the resize is a no-op and the inner while loop does not run. A test should feed several packets and check that the assembled FileBytes matches the full expected stream byte for byte, including the bytes from the first packet.